In this method four local integer arrays are named itmpC, itmpD, itmpE and itmpF. The names say nothing about what each array holds, so the long string-building expressions in the switch are very hard to read or check. Please give the four arrays names that tell them apart at a glance, and keep the explanatory comments in step with the new names. The method's output for any serial and password must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

The method fills four local arrays of length four inside one loop that runs from 0 to 3. Each slot comes from hex digits of strSer, read at fixed offsets with Strings.Mid. The names itmpC, itmpD, itmpE and itmpF differ only in their last letter. The switch on itmpC[1] % 3 then builds sRet from a long chain of ShiftChar calls on strSer and strPassWd, and every call takes two entries from these arrays. With four names that look this much alike, checking an expression such as ShiftChar(strPassWd, itmpD[3], itmpE[2]) means jumping back to the loop each time to recall which offset fed which array. That is the whole problem: the code works, but nobody can review or maintain it with confidence.

I will give each array a distinct name. itmpC becomes Index1, itmpD becomes Lock1, itmpE becomes Lock2 and itmpF becomes Key1. Each mapping is one to one, and every occurrence gets the same substitution. That covers the declarations, the four assignments in the loop, the reference to itmpC[i] inside the itmpD assignment, the switch expression, and every ShiftChar argument in all three cases. No subscript changes, no argument swaps places, and no concatenation order changes. I also need to update the comments that name the arrays: the example that mentions itmpC[0] = 8, the note that itmpD is always 1, 2 or 3, and the note above the switch about the range of itmpC[1]. Otherwise they would point at names that no longer exist.

I also considered going further, for example folding the arrays into a small struct or pulling the repeated ShiftChar patterns into helpers. That would change the shape of the code and make it much harder to confirm that the output is unchanged. A straight rename keeps the expressions token for token the same apart from the identifiers, so a reviewer can check it mechanically. I am leaving sRet, strSer, strPassWd and the loop variable i as they are.

The main risk is a name clash. Before renaming, I need to check that nothing else in the method, or an enclosing member, is already called Index1, Lock1, Lock2 or Key1. A field with one of those names would be shadowed without any warning, and it would then silently refer to something different. The other risk is a slip partway through one of the long lines, where one array gets swapped for another. That would still compile, because all four arrays are int[]. So the review has to compare each argument position against the old text, not just confirm that the build passes.

As far as I can tell, nothing outside the method needs to change. The arrays are locals, and the method's signature and return value stay the same. Callers probably see no difference at all, though a quick search for the old names across the project is cheap and worth doing in case anything else mentions them.

A test should pin down that the output is identical. I would record the method's return value for a handful of fixed serial and password pairs before the rename. The pairs should be chosen so that Index1[1] % 3 lands on each of 0, 1 and 2, so all three branches run. The test then asserts the same strings afterwards. One extra case is worth adding: a serial with a non-hex character at a position the loop reads, such as position 17. The comments say this throws in the loop, and the test should confirm that it still does.